In the ModuServiceHtmlChart code, several LINQ lambdas call their parameter `Not`, for example the filter in GetTimeField and the view-list filter. The name reads like a negation and invites misreading of the predicates. The parameter should get a neutral name and the filtering should behave exactly as it does now.

GetTimeField filters m_DesignInfo.WhereList down to the entries whose Type is one of the date-like DesignWhereType values: BillDate, DateTime, DateYear, DateMonth, SeasonFour, Interval and Date. It then maps Field to Name through Tosmap. The lambda parameter is named `Not`, so the code reads as "Not.Type is in…", which suggests an inverted condition that isn't there. The same name shows up in the view-list filter over DesignType.Single and SheetTable elsewhere in the module. I'm renaming the parameter to the short neutral `s` in both places rather than picking descriptive names, because it stays consistent and terse inside one-line predicates.

This is a pure rename, so the set of types and the Tosmap call stay as they are. The odd `Kay`/`Val` names in the Tosmap selectors are unclear too, but I'm leaving them alone to keep this narrow. A test should confirm that GetTimeField still returns the same field-to-name map for a WhereList that mixes date and non-date types. I should also search the project for any other `Not =>` lambdas.